When a junction is copied and pasted with Edit > Copy and Edit > Paste, the pasted copy can keep the original junction's number. Every junction in a model needs its own number, so a paste should give the copy a number that no other junction holds.

IsTagOKToUse in CTagRegister accepts a tag in two cases: when no node in the register holds it, or when its node belongs to the current scenario, meaning every scenario has deleted it or IsTagInCurrentScenario is true. A junction copied within the same scenario falls in the second case, so the paste path probably reuses the original number. The register records which scenarios hold a tag. It does not record how many live objects in the scenario hold it. I'd rather count the live holders in JctObj or PipeObj, depending on mvarObjType, up to MaxJctIndex or MaxPipeIndex. If more than one object holds the tag, the function returns false. Adding a per-object count to the register would mean changing its bookkeeping everywhere tags are assigned and released.

The count has to be greater than 1, not at least 1. The original object always holds its own tag, and a check against 1 would reject it. It is still an open question whether the paste asks this question after the copy already carries the number. The test should start a new file, place one junction, copy it and paste it, then assert that MaxJctIndex is 2 and that the two junctions' numbers differ.